The registry-backed settings getters in the SetupControl controller each copy a RegistryValueName member into a throwaway local called `id`. The only use of that local is to call ToString on it on the next line. Across a dozen or so properties this is noise. It makes the getters harder to scan and it separates the value name from the read that uses it. I want each getter to pass the value name straight into the read call, so a reader sees at once which registry value a property reads. Behaviour, defaults and comments must stay exactly as they are.

Today each of these getters follows the same shape. Inside a try block it assigns a RegistryValueName enum member to a local `id`. It then calls `id.ToString()` as the value-name argument to either ReadCurrentUserValue or ReadRegistryKey, sometimes wrapped in int.Parse or bool.Parse. A catch block returns a default. The local is never reused, never passed anywhere else and never compared. It exists only to be stringified once. In a few getters, such as window_param2, path2, numOfLines, IC_open2 and Min_Num_Len2, an explanatory comment sits between the assignment and the return. That puts even more distance between the name and the call.

Nothing is functionally wrong here. The need is readability. When I scan this controller I want to see which registry value and which key each property uses, in one expression. With the indirection I have to look up a line to resolve `id`, and every getter is called `id`, so nothing distinguishes them. Inlining `RegistryValueName.X.ToString()` into the call makes each return line self-describing.

I considered alternatives the code itself suggests. One is a small helper per return type that takes the enum member and does the parse and fallback. That would fold the try/catch and defaults into one place, but it changes control flow. The defaults also differ per property; IC_open2 defaults to true, for instance, and the comments describe property-specific fallbacks. The other is an overload of ReadCurrentUserValue taking the enum directly. That adds API surface for a cosmetic gain. A straight inline keeps the try/catch structure, the exact call targets and every default untouched. The review is also trivially checkable: same enum member, same method, same second argument.

On edge cases, evaluating `RegistryValueName.X.ToString()` inside the call rather than one statement earlier changes nothing observable. Both happen inside the same try block. Enum ToString on a defined member does not throw in any way the catch would treat differently. The subkey arguments must be carried over exactly: string.Empty for callOutNumber2, and const_tapiRegKey for path2 and line_name2. The comments stay where they are, directly above the return, and keep their wording. The comment on path2 points out it reads from the TAPI key rather than the call info key used by InstallationPath, so getting that argument right matters most.

Nothing else should need to change. The local was scoped to each try block, so no other code could depend on it. I should still check whether any getter elsewhere in the file uses the same `id` pattern that I'd want to treat consistently. If so, it should get the same treatment rather than leave the file half-converted.

For tests, the point is that behaviour is pinned, not that anything new happens. A test per property should seed the registry value under CurrentUser and assert the parsed result. It should also cover the missing or malformed case. numOfLines should come back as 0, Min_Num_Len2 as 4 and IC_open2 as true on a missing value. window_param2 returning empty or null according to whether the value or key is absent is also worth pinning. Checking that path2 and line_name2 read from the TAPI key would catch a wrong subkey being carried over.